The test that round-trips a driveable loot container through a persistency save and load spells out the stream write, rewind and read by hand. It should use the test class's shared save-and-reload approach, so the round-trip logic lives in one place.

Right now the test builds a MemoryStream and writes the tile entity with a PooledBinaryWriter in Persistency mode. It then rewinds the stream, constructs a fresh TileEntityDriveableLootContainer with a null chunk, and reads it back with a PooledBinaryReader. That is plumbing the test does not care about. If this sequence ever needs fixing, for example flushing or disposing the writer before reading, it would have to be fixed in every copy. I want one call that hands back the reloaded entity and keeps the assertions as they are.

The helper has to return the concrete container type, probably through a generic parameter, so that GasPerc, RRTirePerc, vehicleHealth and itemValues stay reachable on the copy without casts. I still need to check whether such a helper already exists in this test class or has to be written there. Whichever it is, it must keep using the Persistency stream mode in both directions and rewind the stream before reading. The test should keep pinning the same things: Durability and vehicleHealth survive, gas 0.4 and tire 0.9 survive, and the quality-3 battery in slot 0 comes back next to the empty ItemValue.None slot.